The maintenance forms each describe their open mode (adding, editing, viewing) with their own enumeration. The department edit form uses one set of names, the user edit form another, and the shifts form a third. Because of this, callers and shared code cannot rely on one meaning for "the form is in add mode" or "in edit mode". The department form should use the same mode vocabulary as the other forms. Its behaviour must not change: the same title, the same combo loading, the same duplicate-key check and the same insert or update path for each mode.

Today frmDepartamentoMod branches on modoForm against Aplicacion.modoform.modificar and Aplicacion.modoform.annyadir. The Select Case on load sets the title and fills the record only when modifying. cargarComboBox loads users with CargarComboUsuarios(-1) when adding. When modifying it looks up the responsible user through ObtenerResposableDepartamento. The validation passes "-1" as the key when adding. The save either updates by key or inserts. frmUsuariosMod does the same kind of branching on cAPP.tMode, and frmTurnos builds frmTurnosMod_BAK with its own tModo. Three vocabularies describe one concept, and that is the problem I want to remove.

I am moving all of these forms onto one shared Modo enumeration, with Nuevo, Edicion and Vista. In this form, modificar becomes Modo.Edicion and annyadir becomes Modo.Nuevo in every place it branches. I am not keeping the form-specific names as aliases, because that would leave two spellings for the same state. This form has no read-only branch, so Vista does not appear here. The risky part is the declared type of modoForm, which probably lives in a shared base form. If it were still typed as the old enum, the comparisons could go on compiling under loose option settings and match on underlying integers, which would be wrong. I need to check that the field is now of the shared type. I also need to check that every place that opens frmDepartamentoMod passes the new values.

A test should open the form in each mode and confirm the results. In add mode the form shows the titAnyadirDept title, loads all users into the responsible combo, treats the key as "-1" in the duplicate check, and inserts on save. In edit mode it shows titModificarDept, fills the fields from the record, preselects the current responsible user, and updates by key, reassigning the responsible user when the selected value is not 0.